The voucher list menu items (Show Payments, Display Sales Voucher, Display Vouchers and the rest) open the ledger transactions screen without covering every ledger, so the lists do not show all vouchers of the chosen kind. Each list should cover all ledgers, and "Display Vouchers" should list every voucher of every type, whatever the voucher filter would otherwise narrow it to.

Right now VoucherListItems_Click opens ShowLedgerTransactions and sets TxtLedgerName to "*All" only when the sender is ShowAllTransactionsToolStripMenuItem; that item also turns TxtIsVouchers off. Every other item, DisplayVouchersToolStripMenuItem included, turns TxtIsVouchers on and leaves the ledger name at whatever the form's Load put there. The voucher lists therefore never get the all-ledgers setting, and Display Vouchers gets the voucher filter that is meant for a single voucher type. I'll set "*All" for every item. TxtIsVouchers goes off for both "all transactions" and "Display Vouchers", and stays on for the type-specific lists. Both settings still have to come after Show, because Load fills the voucher and ledger lists. The summary comment needs the same update.

The test should build a fresh company and save a Payment, a Sales Voucher and a Journal that touch different ledgers. It then clicks each menu item, presses the form's refresh button (UserButton3) and reads the voucher-type column in ListData. Payments should list only "Payment", sales only "Sales Voucher", and Display Vouchers all three, sorted so that row order doesn't matter.